The configuration engine's option building no longer matches the Option type and render-type set of the configuration engine interface library it builds against. Because of this, the engine cannot load its data and answer a configuration request such as starting a configuration for an order number in a given series. Options should be built with the interface's current constructor and render kinds. Combobox and numeric choices should appear as combo boxes, check-state choices as checkboxes, and every option should be visible with no help page. This matters so the engine can be built, exercised and tested again.

Today each render case builds an Option from the option id, the group name, the translated text, the list of OptionValues and the current value. The named arguments at the end are parentOptionId: null, verticalAlignment: true and readOnly. The render kinds passed are RenderTypes.RadioButton for the first case and RenderTypes.DropDownList for both the Combobox and the NumericUpDown cases. As far as I can tell, the interface's Option constructor takes helpPageUri and visible alongside readOnly instead, and its RenderTypes offers Checkbox and Combobox. I still need to confirm that against the library. If it holds, these calls are what keeps the engine from building against it.

I keep everything that decides content and only adapt the call. The value lists stay as they are: enabled choices carry IsChecked as text in the first case, translated text in the Combobox case, and one entry per integer in the NumericUpDown case. The current-value lookup also stays. It matches Selected?.Id for the two choice-based cases and Input for NumericUpDown, so a selected choice missing from the list still shows no current value. The first case reports check states, so Checkbox fits it better than RadioButton. Both list-style cases map to Combobox. I pass helpPageUri: null and visible: true as neutral defaults rather than inventing a help link or hiding anything. The old verticalAlignment hint has no counterpart that I know of, so its layout intent is dropped. I should check whether the interface expresses it some other way. Render types without a case still return no option. Other code written against the older library shape probably needs the same adjustment.

A test should run the engine on a small definition with a Combobox option such as a power rating. It should pin that no errors are logged and the result state is Ok. It should also check that the option comes back as Combobox, visible, without a help page, with the default choice as its current value.